The trick that makes a form find its data beside its exe during tests lives only inside Part009Tests: it declares the Mono native call itself and swaps the process arguments in its own NewForm. Other program tests that read data from Application.StartupPath need the same behaviour. It should be available to all of them, not copied into each test class.

Today Part009Tests declares mono_runtime_set_main_args through DllImport("__Internal"). Its NewForm saves Environment.GetCommandLineArgs(), sets argv to the single local path of frmMain's assembly CodeBase, builds frmMain, and restores the saved arguments in a finally block. That is needed because Mono takes Application.StartupPath from the first process argument, which under the test host is the SDK's, so Data\nwind.mdb would not resolve. Nothing in this logic depends on frmMain except the type and the constructor call. I will move it into the shared Ui helper as a generic StartedBeside<T>, which takes the program Type and a Func<T> factory, so other tests can reuse it.

The try/finally restore must stay, so the arguments are put back even when the constructor throws. NewForm then becomes a one-liner: Ui.StartedBeside(typeof(frmMain), () => new frmMain()). Ui needs a using for System.Runtime.InteropServices. A test should still show that the grid in the form gets its data loaded.